When a call through the lightweight business-object proxies fails and the server's error body is not in one of the two expected JSON shapes, the client throws a JSON serialization error or a NullReferenceException instead of a FaultException. This happens with an HTML error page, a literal "null", or a JSON object whose values are not all strings. Callers that catch FaultException miss these failures and lose the server's text. Any non-empty error body should end up as a FaultException: the structured fault when there is one, the "Message" value when present, and otherwise the raw body text.

Each failing-response branch in this file does the same thing. It deserializes the body as TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings and checks Message. If Message is null, it deserializes the body again as Dictionary<string, string> and looks for a "Message" key. The comments describe the raw body as the last resort. Both deserializations call JsonConvert.DeserializeObject directly, and nothing catches what they throw.

That causes two separate failures. First, a body that is not valid JSON, or is a JSON array or bare literal, makes the first DeserializeObject throw a JsonException, so the caller gets a parsing error instead of a fault. Second, a body that is exactly "null" deserializes to a null object, and the unguarded torvonixFaultException.Message then throws a NullReferenceException. Even when the first step survives, the dictionary step throws as soon as any value is not a plain string or other primitive, for example a nested object or an array. The existing comment says as much. The same pattern repeats across this file and the sibling proxy files. One of those files already wraps its block in try/catch on JsonException, so the behaviour is also inconsistent between proxies.

I will route both reads through one small generic helper, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings and returns null when Json.NET raises a JsonException. JsonReaderException and JsonSerializationException both derive from it, so one catch covers malformed text and shape mismatches. Each call site then uses torvonixFaultException?.Message and replaces a null dictionary with an empty one. That leaves the three-step order intact and lets control fall through to the raw-body fault. I am not copying the try/catch from the other file into every branch. That wraps the whole sequence, so a failure in the first read skips the dictionary attempt entirely. It also repeats the handling about a dozen times. A helper keeps the parsing tolerance in one place and catches only JSON errors, not the FaultExceptions the block throws on purpose. The calls are unqualified, so the helper has to be reachable from every proxy class. Probably that means a shared base class, but I still need to confirm where these classes meet.

There are several edge cases. Whitespace-only bodies never reach this code because of the existing IsNullOrWhiteSpace check. A "null" body now yields null from both reads and ends as a raw-body fault with the text "null". An object that has a string "Message" plus nested object or array members still fails the dictionary read as a whole. It therefore surfaces as the raw body rather than the extracted message, and the comment should say so plainly. A TorvonixFaultException payload with a null Message behaves exactly as before.

The other proxy files need the same treatment. In the one that had the try/catch, removing the wrapper is part of this work, so all of them share the helper. I should also check whether any remaining JsonConvert uses on error paths outside these branches still need the same guard. Success-path deserialization is outside this task.

Tests should post a non-2xx response with each body shape and assert the exception type and message. A structured fault should produce the typed fault from GetAsFaultException. {"Message":"x"} should produce a FaultException with "x". An HTML page, a JSON array, "null", and an object with nested values should each produce a FaultException carrying the raw body. None of them should leak a JsonException or NullReferenceException. One test per proxy file is enough to guard against a missed call site.